The update-check code has leftover clutter. It casts MainWindow.Instance to Window, and its update-needed check uses a convoluted conditional that means the same as "not the latest version". I want it simplified with identical behaviour, so the code is easier to read and maintain.

Today the update-check routine sets the UpdateCheckWindow's Owner to MainWindow.Instance with an explicit (Window) cast. The Owner assignment should compile without that cast. MainWindow.Instance is probably already typed as the main window class, which derives from Window, but I should confirm its declared type before dropping the cast. The method that decides whether an update is needed ends with "IsLatestVersion ? false : !IsLatestVersion". When IsLatestVersion is true it returns false. When it is false it returns true. That is just !IsLatestVersion, so I can collapse it. Nothing semantic changes.

The early return for an empty or null _info.Version stays in front. I'm doing similar tidying in the screenshot window, such as removing unused locals and redundant qualifiers, so this is a cleanup pass and not a fix. The test to keep is that the check returns false for an empty version, and otherwise returns the inverse of IsLatestVersion.